In the image-fit branch of the cell drawing code, the aspect-ratio variables are called `num` and `num2`. That makes it hard to tell which ratio is the image's and which is the cell's when checking the fit logic. Give them descriptive names without changing how anything draws.

The fit case computes the image's width-to-height ratio from `bounds` and the cell's ratio from `clientRectangle`, then starts `rectangle` as the full client area. If the cell ratio is smaller than the image ratio, it shrinks the height to width divided by the image ratio. Otherwise it shrinks the width to height times the image ratio. The comment above already explains this with the 200x100 image in a 100x100 cell, but `num` and `num2` force the reader to trace back which is which. Naming them `imageRatio` and `cellRatio` lets the comparison read like the comment.

This is a pure rename, kept local to the block. The arithmetic, the casts to int and the branch condition all stay exactly as they are. That includes existing edge cases, such as a zero client height giving an infinite or NaN ratio, which I am not touching here. Nothing else references these locals, so no other change is needed. A test would only need to confirm that the fitted rectangle is unchanged, for example 100x50 for that example.